The auto-mix channel strip in the WPF control is inert. Moving the gain, priority or slope sliders, or pressing mute, PR or bypass, changes only the screen and sends nothing to the device. The strip also never shows the device's current auto-mix settings for its channel, even when the device is switched or reports new values. Each strip should control and mirror the auto-mix input block of its own input: channel "01" is IN1, "02" is IN2, and so on. That covers gain, mute, priority on/off, slope where the device supports it, and bypass.

At present the strip only defaults Channel to "01" at startup. The other handlers are empty: the three slider handlers, the mute, bypass and PR clicks, the gain box's LostFocus, and the device-changed and message-changed callbacks. The model lookup is also broken. CurMess casts the DataContext's DevRelatedInfo straight to DevMess, which probably always gives null. So even filled-in handlers would have nothing to write to. The first fix is to take the DevMess from the related info, and to fall back to CSysMess.CurDevRel when no DataContext is bound.

The strip's number has to become a device input name. I derive "IN" plus the parsed Channel, and fall back to IN1 if Channel does not parse. Some devices carry an extended input block with a slope field (AUTOMIXINEX). Others carry only the plain AUTOMIXIN block. Rather than branch on device type, I try the extended module first and fall back to the plain one, and DevCmd.SetValue decides whether the field exists. One small SetValue wrapper covers all of this, and it also refuses to send while I am filling the controls from the device. Without that reseting guard, every readback would echo straight back out through the slider events.

For readback I look up the input in ProAutoMixMap and show whichever block type it holds. Bypass shows as the inverse of Enabled. The gain goes to the slider and to the text box in a signed one-decimal format. Mute shows as on when the gain sits at or below the slider minimum, and PR shows as on when priority is non-zero. The PR slider keeps its last position when priority is 0. Slope is shown only for the extended block. The device callbacks can arrive off the UI thread, so I subscribe to them with Dispatcher.BeginInvoke. A device switch resets the buttons and redraws. A message change redraws only when the message belongs to this strip's model and is an auto-mix input block, so unrelated traffic does not reset the controls. If the map has no entry for the input, the strip stays as it is.

The semantics of the controls need care. Mute has no field of its own. It sends the gain minimum, and unmute resends the slider's current value. While muted, slider movement should not send, unless the slider itself reaches the minimum. The text box follows the slider unless the user is typing in it, and leaving the box restores the slider's value. Priority works the same way: PR off sends 0, PR on sends the PR slider's value, and moving that slider sends only while PR is on. Bypass sends Enable as the negation of the button.

I could have added separate mute and PR-enable fields to the model. But the device block apparently expresses both through gain and priority, so encoding them that way keeps the strip consistent with what reads back. Elsewhere the ANC panel gets a similar wiring treatment. The gain box's permission check should be confirmed against the new XmlHelper.PermiCheck, which allows only the administrator.

A test should pin the mapping of strip "02" to IN2. It should show that gain, priority and Enable=false reach the device through AUTOMIXIN, and that a slope write is refused on a device without the extended block. It should also show that a fresh model of the device reads the values back: the gain, and Enabled false on the IN2 entry.